The per-item skill tables on the weapon, costume and possive general-logic classes have opaque names that differ from class to class and from caller to caller: one table holds each item's skill count, the other holds its skill ids. That makes the skill-name gathering hard to read and easy to get wrong. I want these two tables reachable under the same clear names on all three classes, and every caller, including the shuriken particle preloading, updated to match. The skill names collected for any given ids must not change.

Right now the shuriken particle manager walks three id lists: weapons, costumes and possives. For each id it checks that the id is above zero and below the length of that class's skill-count table. It then loops up to the count for that id and adds the name of each skill id, looked up through EquipmentGeneralLogicData.GetSkillName. The code is the same shape three times, but the members it reads are kyu/kyv on the weapon class, jyx/jyy on the costume class and kqi/kqj on the possive class. From the name alone you cannot tell which is the count and which is the id table, and nothing links the three pairs.

The logic classes are moving to one pair of names, SkillCounts and SkillIds, on all three. ParticleManager, FriendItemV2 and EquipmentMetaBase are being moved over in the same pass. So this file has to read the new names or it stops compiling. I would rather rename outright than keep the old fields as aliases: aliases leave two names for the same data and put the confusion back. Not every table changes. EquipmentMetaBase still reads kyb, so I only touch the skill count and skill id pair here. The lowercase length member this file uses on the count tables is unclear next to the Length used elsewhere. I keep it as it is, but it still needs a look. Other callers of the old names probably exist too, and a project-wide search should find any I miss.

Behaviour should stay the same. The bound is still checked only against the count table, while the id table is indexed with the same id. So the code quietly assumes the two tables have matching lengths, just as it did before. A test should feed fixed weapon, costume and possive ids and check that the collected skill names come out the same as before. It should also check that ids of zero or less, and ids at or past the table's end, are skipped without throwing.